The RabbitMQ consumer has no end-to-end test. Nothing checks that a message put on a configured queue becomes an event of the type configured for that queue, reaches that type's subscribers with the original payload, and records where it came from. Nothing checks what happens to a message whose body is not a JSON object either. I want a test that runs the consumer against a real broker and pins this behaviour down. It should cover one well-formed message and one malformed message, so that a future change to the consumer cannot quietly break queue-to-event publishing.

The consumer already exists as RabbitMqConsumerService. It is configured through RabbitMqConfiguration, which holds a host name, an enabled flag and a list of RabbitMqQueueConfiguration entries. Each entry maps a queue name to an event type id and carries its own Durable and AutoDelete settings. The event job tests already cover events raised in-process and handed to a webhook subscriber, with a WebhookListener recording calls. They also cover a payload failing a type's schema: it ends as a failed log with no handler logs. No test goes through the broker, so the wrapping of a message into event data and the metadata stamped on it are unverified.

I'll add one more fact to the event jobs test class rather than a separate fixture. That way I reuse MasterFixture, the custom event type service, the event log list service and the WebhookListener. I won't rely on the consumer the host may or may not start. I build my own instance with ActivatorUtilities.CreateInstance over the master services and pass an Options.Create configuration, so the test decides the queue list and lifecycle. It calls StartAsync and StopAsync directly.

For isolation the queue name gets a fresh Guid suffix. It is used both as the custom event type name and as the subscription name. The queue is non-durable and auto-delete so it doesn't linger on the broker. The test publisher also declares it, and that declaration must match the consumer's arguments exactly, or the broker will reject the second declare. The type's schema requires a RawMessage object. I then publish two bodies: a JSON object with an amount of 7, and the bare word "seven". The consumer probably puts unparsable bodies under RawMessage as a string. That breaks the object requirement, so the second event should end as Failed and never reach the webhook. I'll note this in a comment, since the reason for the second message isn't obvious otherwise.

Processing is asynchronous. I poll the event log list, filtered by a fast filter on this event type's id, until two entries reach Processed or Failed. I wait 100 ms per try, for at most 100 tries. Then I stop the consumer. Filtering by type keeps logs from other tests out. Sorting the statuses before comparing means the test doesn't depend on which message the consumer handles first. If the loop times out, the status assertion fails with a clear message rather than a hang.

On the successful path I assert there is exactly one webhook call. I parse its EventData string and check two things: the Queue property equals the queue name, and RawMessage.amount is 7. Comparing them as a tuple keeps it to one assertion with a readable failure. I also check that the call's Metadata mentions rabbitmq_consumer, which pins the source marker other consumers may key on.

The test needs RabbitMQ.Client for the publisher, Microsoft.Extensions.Options, and the namespaces for the RabbitMQ configuration types and the list view models. It connects to a broker on the loopback address, so the test environment must have one running. I still need to look at how the other external-source tests handle a missing broker. No production code needs to change for this. If the test shows the consumer wraps malformed bodies some other way, that is a finding to raise, not something to paper over in the assertions.